When a level is lost and a new achievement has been earned, the achievement window's back button still finishes the level as though it were won. The game then treats the lost level wrongly. For example, the two free power-up charges the level's hint gives are not handled as they are after a plain loss. Closing the achievement window after a loss should lead to the same outcome as any other loss.

On closing, AchievementsNewWindow either shows _backMenu or deactivates itself and calls GameOver(true) on _backMenu cast to GameMenu. That true is fixed, so whenever the achievements window comes up at the end of a level, the level is finished as a win. This holds even after GameLogic.GameOver(false) with the loser flag set. The win path probably credits the level's temporary power-up charges in a way a loss does not. The fix is to pass !GameLogic.isLose so the window hands on the real result. I rely on isLose rather than threading the outcome through the window, since GameLogic already keeps it. I still need to check that isLose matches _wasLoser at that point.

The test starts level 12, applies the power-up hint (1, then -1), and records Upgrade.GetSpec(1). It then queues the BONUS achievement, sets _wasLoser, calls GameOver(false), and waits for the achievements window. After pressing its back button, the test asserts that WinLoseMenu is active and that the charge count is unchanged.